When an already-installed unit is monitored from the MMU connect prompt, the client/vehicle check shows a client worked out from the vehicle number. This is wrong for any vehicle whose ID is not built from its owner's client number. The check should show the client that actually owns the installed unit's vehicle.

In the branch where m_oInstall exists, lVehicleID comes from m_oInstall.VehicleID and lClientID is derived as VehicleID \ 100. That assumes every vehicle number encodes its client's number, which does not always hold. A vehicle like 770001 belonging to client 5002 would show client 7700 in fClientVehicleVerify, or a client that doesn't exist, which probably sends the user into client selection. I'd rather ask the client data for the vehicle snapshot by serial at the current location via GetVehicleSnapshotBySerial(m_oInstall.Serial, GetLocationIDCur()) and take its ClientID. That comes from the recorded install, not from arithmetic.

One edge case is a serial with no snapshot at the current location. The call would then return Nothing and throw, so I still need to check what that method returns when nothing is found. A test should install serial 0250123 on vehicle 770001 for client 5002, refresh the snapshot, open the monitor through the device simulator, and assert that the verify form showed client 5002 with vehicle 770001.